Two problems show up around saving and page handling. Stepping back to page zero can leave the page window locked, so later page work probably stalls. Separately, the "-old" backup copy made when saving gets a doubled dot before its extension and lands in the working directory. It should sit beside the original file.

In the paging loop, pageNo is decremented with checked arithmetic, and when it hits 0 the code does a continue. That path appears to run while the monitor on pageWindow is held. Presumably it is entered earlier in the iteration and released further down, but the continue skips that release. Each time this happens the lock count stays raised, and other threads waiting on pageWindow probably block for good. I'll add a Monitor.Exit(pageWindow) right before the continue. That is the smallest fix that keeps the current flow. Moving the body into a lock block or try/finally would be cleaner, but it means restructuring how the loop enters and exits the monitor, and I still need to check where the matching Enter is. A test should step back to page zero repeatedly and check that another thread can still take the lock.

The backup name is built from GetFileNameWithoutExtension plus "-old." plus GetExtension. GetExtension already includes the dot, so the result is "name-old..ext". There is also no directory, so the path resolves against the current directory. I'll drop the extra dot and combine with GetDirectoryName(FilePath). If FilePath has no directory part, GetDirectoryName probably returns an empty string or null, so that needs checking. Tests should assert the exact backup path, and I need to check the code that later uses oldFileName.